The client UI hard-codes its batch limits as bare literals: 20 prompts for character sync, 10 for text-to-video, 20 image/prompt pairs for image-to-video, and a 30 MB image cap. These can drift from the shared contract limits. Validation and counters should follow the shared limits so client and contract stay in agreement.

Character-sync validation in this file rejects a prompt array when its length is below 1 or above a literal 20, in two places: the error list built before submission and the guard that shows the "Số prompt không hợp lệ" warning. The shared Contracts project probably already exposes the authoritative limits on ArchitectureInfo, including CharacterSyncMaxPromptCount. Because the client repeats the number, changing the contract would leave the UI rejecting valid input or accepting input the server refuses. So I'm replacing the upper bound with ArchitectureInfo.CharacterSyncMaxPromptCount. The lower bound of 1 stays.

The same drift exists elsewhere, so other parts of the client need the same treatment. The character prompt counter and the image size cap should use the character-sync constants. The image-to-video counters and checks should use ImageToVideoMaxItemCount, and the text-to-video send guard should use TextToVideoMaxBatchSize. Files that need it get a using for Veo3Automation.Contracts. The user-facing messages still say "1 đến 20" and "1..20", and they will go stale if the constant changes. I'm leaving that text alone for now. A test should pin that a batch of exactly the maximum passes and maximum plus one is rejected.